In the guild management member list, the member data field that says whether a row can be clicked, and the callback that tells the owning screen a member was selected, have unclear names. They should read plainly, with what the list does staying exactly the same.

Right now, when the row is set up, it hides selectBGTexture and disables selectButton unless `gdp` or `gdo` is set. On a click it flips `gdo`, shows or hides selectTexture to match, and calls the `ࢠ` delegate with the member data and the new `gdo` value, if the delegate is non-null. The logic is fine. The trouble is that `gdp` and `ࢠ` say nothing about their meaning, so each read needs tracing. I'll rename them to bEnableClick and OnSelectMemeberButton. A real rename on the data type beats adding comments or wrapper properties, because it fixes every use at once.

This is a rename only. The null check before the callback stays, and so do the conditions and the toggle order. `gdo` keeps its name for now. The field declarations, probably on the member data type that NGUIGuildMemberListItem also uses, have to change with every reader, including the screen that sets the callback. A check should confirm that the project builds, that a row with neither flag set stays unclickable, and that a click still flips selection and passes the new state to the callback.